The linear gauge rendering code carries dead locals and redundant aliases. These trigger compiler and analyzer warnings and make the code harder to read. In the container/pointer path builder, there is an `angle` variable that is set and never read. A `circle` variable only mirrors `cornerRadius`. Other gauge files have the same kind of clutter: unused `GaugeHelper` instances, a stream alias, and rect aliases and a temporary in the tooltip code. Clean these out so that no unused or duplicate locals remain. Rendered output, path strings and behaviour must stay exactly the same, and the build should report fewer warnings.

In this file, the container-drawing method declares `double angle = 180` next to `offset`, `length` and `width`. Nothing later in the method reads `angle`, so it is a plain unused local. The rounded-rectangle path builder also opens with `var circle = cornerRadius;`. After that it uses `circle` everywhere: for the end and start point insets, and in the zero-length bar adjustments that add `circle + circle / 2` or subtract `Math.Ceiling(circle / 4)`. `circle` is never reassigned, so it is purely a second name for the same value. That second name makes readers wonder whether the two ever differ.

The fix here is to drop `angle` and replace every use of `circle` with `cornerRadius` directly. I could rename the parameter instead, but `cornerRadius` is the more descriptive name and the surrounding comments already speak of corner insets. The substitution has to be exact. The clamping of insets to half the box and the width/height checks against `cornerRadius / 2` must keep the same operands and order, so the generated path strings come out identical. I need to check that `cornerRadius` itself is not reassigned anywhere between the old alias and its uses. If it were, the alias would have captured an earlier value. The shown lines don't reassign it, but I'll confirm across the whole method.

The same pass covers sibling files. `GaugeHelper` instances are created in `CalculateRangesBounds` and `GetContainerSize` and never used. I'm assuming their constructors have no side effects, and that still deserves a look before I delete them. The PDF export wraps `initialStream` in an alias `stre`; passing `initialStream` straight to `PdfBitmap` keeps the same `using` lifetime. In the tooltip code, the `DomRect` temporary can be returned directly. The `tickRect`, `pointelmRect` and `parentelmRect` aliases collapse onto `tickElement`, `pointElement` and `parentElement`. These are all value copies or reference aliases with no mutation between declaration and use.

Tests should pin down output, not structure. I'd snapshot the path strings for a rounded-rectangle bar pointer in both orientations, inversed and not, including the zero-height and zero-width cases where the extra cap offsets apply. I'd also cover a case where the radius exceeds half the width, so the clamp is exercised. Tooltip rect coordinates and PDF export should be checked before and after to confirm they are unchanged.